The narrow-string type in the std namespace is named `bo`, and its wide counterpart is named `bz`. Every helper that builds, assigns, measures or tears down these strings takes `std.bo*` or `std.bz*`, so a reader has to remember which meaningless name means which string layout. Callers in several files cast raw offsets into these types, and the names say nothing about what sits at those offsets. Please give the two string types readable names across the project. Their layout and behaviour must not change at all.

In this file, several helpers work on a narrow string through `std.bo*`. `InitEmptyString` and `ConstructString` store capacity 15 at offset 20 and length 0 at offset 16. `IsStringEmpty` compares the length at offset 16 with 0. The node-destruction paths (`AllocatorDestroy`, `DestroyInPlace`, `DestroyAndMaybeFree`, `RunDestructor`, and the block around line 866) cast a pointer 8 bytes into a node to `std.bo*`. If the capacity at offset 20 is 16 or more, they delete the heap buffer. All of this code only uses the type as a pointer target. It never reads a field by name. So the name carries no meaning here apart from telling the reader "this is a string", and `bo` fails to tell them even that.

The fix is to rename the type itself rather than add an alias or a wrapper. The type name appears in extern signatures such as the `StringAssign`, `cbn` and `WideStringAssign` overloads. It also appears in raw-offset casts in `cbh` and in a second set of string helpers in another file. An alias would leave two names for one layout, which is the confusion I want to remove. `string` is a C# keyword, so the narrow type has to be written `std.@string`. The wide type can be plain `std.wstring`. Because only the name changes, the pointer arithmetic and offsets stay exactly as they are: 16 for length, 20 for capacity, 15 and 7 for the inline capacities, and the 16 and 8 heap thresholds.

Every use has to move together, or the build breaks. That covers these helpers, the extern declarations, the assignment and copy helpers elsewhere, and any files I have not touched yet. I still need to search the whole project for remaining `bo` and `bz` references. That includes nested uses such as `std.hy._Node` fields, in case they refer to the string type by name, and any `sizeof(bo)`. Member names and the unrelated short type names like `hz`, `hy` and `dl` stay as they are, because this change is about the string types only. I also have to check that no other type in `std` is already called `string` or `wstring`.

Since behaviour should be identical, the main check is that the project compiles with no leftover references. A test should also pin the layout. It should assert that the renamed narrow type keeps the same size as before. After `InitEmptyString`, `IsStringEmpty` should return true, and the values at offsets 16 and 20 should read 0 and 15. The wide type should show capacity 7 after construction.